In the viewer settings dialog, the zoom dropdown gains a duplicate set of entries every time the page posts back. The first view shows the fit modes and percentages once. After any postback the full list shows up again beneath the existing items, so users see "Fit window", "Fit width" and the rest twice, or more after several round trips. This looks broken and makes choosing a value confusing. The dropdown should always list each zoom option exactly once, with the same order and labels as today, no matter how many postbacks happen.

Right now the load handler for this settings module unconditionally appends nine ListItems to ZoomSelect. There are three fit modes with values "0", "1" and "2", then the percentages 25, 50, 75, 100, 200 and 400. The existing comment even says they are added on every load, postbacks included. But the dropdown's items persist through view state, so on a postback the control already holds the nine items from the previous request when this code runs, and the same nine get appended after them. That is the duplication users see.

The code already suggests one fix: it has an `if (!this.Page.IsPostBack)` block right after the list population, and I could move the Adds inside it. I'd rather key the guard on `ZoomSelect.Items.Count == 0`. It states the real invariant, which is "populate only if nothing is there," and it doesn't tie correctness to whether view state is enabled for the control. If view state were ever turned off for ZoomSelect or the page, an IsPostBack guard would leave the list empty on postback, while the count check simply repopulates it. It also works if this handler runs at a point where items haven't been restored yet. I'm assuming view state is restored before this load code runs, which is normal for Page_Load-time code, but it's worth a quick check of where this method sits in the lifecycle.

The order and values stay identical, so whatever selects the current zoom, probably inside the IsPostBack block via the value strings, keeps working. The localized text comes from StringTable.GetString with the same keys. One edge case: on a postback the labels come from view state rather than being fetched again. If the user's language changed between requests, the labels would reflect the earlier language until a fresh load. That seems acceptable for a settings dialog, but I should keep it in mind. The comment above the block also needs rewording, because it currently describes the old always-add behavior.

Nothing else in the file should need to change, as long as no other code adds to ZoomSelect. A quick search for other Items.Add calls on it is worthwhile, since a second populating path would defeat the emptiness check.

For testing, I'd pin down that after an initial load ZoomSelect has exactly nine items in the stated order. After one or more simulated postbacks with view state carried over, it should still have exactly nine with the same values. The selected value submitted on postback should also survive, and it shouldn't be reset by repopulation.